The printer settings code is hard to read because key variables carry throwaway names: `temp` for the configuration byte sent to the device, `text` for the Bluetooth address, `temp`/`s`/`temp2` in the history loader, and `var` (a C# keyword-like name) for the sample-output string. Several handlers also allocate character arrays that are overwritten straight away. I want these spots made readable, with names that say what each value is and no pointless allocations. Nothing the user sees or the device receives should change: same bytes, same address handling, same history list and same example line.

Right now `set_Printer_Typ` builds one byte in a local called `temp`. It adds 0x80 for the enable bit, shifts the manufacturer index into bits 6..4, and adds the model index of the matching combo box into the low nibble before passing it to `DLE_Protokoll.set_Printer`. The address setter converts the textbox contents to a hex string called `text`, cuts it to 12 characters or pads it with '0' on the right, writes it back, records the history, and turns it into `BTAdress`. The history loader walks an array named `temp` with loop variable `s` and splits each entry into `temp2`. The example-line builder collects its output in a string named `var`. None of these names tells a reader what the value means, and `var` is easy to misread as the implicit-type keyword.

The separator and initial-character handlers share another small wart. They declare `char[] value = new char[2]` (or `new char[3]` in the byte-building code) and then replace it at once with `ToCharArray(0, 1)` or a later assignment. The first array is never used, so it only adds noise and suggests a size that matters when it does not.

I want a pure rename and cleanup with no change in behaviour. I'll call the byte `DataByte`, the normalised hex string `Address`, the history slots `History` with loop variable `Entry` and split result `Parts`, and the sample line `Example`. In `lab_Printer_Example_TextChanged` I also fold the separate declaration and the `= ""` into one initialised declaration. Every use of `var` there has to change, including the `Seperator(ref var)` calls, so the ref argument still points at the same local. I considered also tightening logic I noticed along the way, for example the `Parts == null` check, which can never be true after `Split`. I'm leaving that alone, because this pass should be easy to confirm as behaviour-neutral.

For the char arrays, the three handlers become a single declaration initialised from `ToCharArray(0, 1)`. In the block near the "Byte 0x01" comment I drop the initialiser and keep a bare `char[] value;`. That compiles only if every path after the `txt_Printer_Separator.Text != ""` check assigns `value` before reading it. I still need to check the else branch there, and the compiler's definite-assignment rule will flag it if a path is missing. I'm not touching the existing caveats in the comments, such as truncating a character above 0xFF through the byte cast, and `ToCharArray(0, 1)` only being reached in the non-empty branch.

Nothing outside these methods needs to change. All the renamed identifiers are locals, so designer files and other callers are unaffected. The comments stay as they are, since they describe the same logic and don't mention the old local names.

A test or manual check should confirm that output stays identical. Enabled Apex in mode 2 should still produce 0x92. An address shorter than 12 hex characters should come back right-padded with '0', and a longer one should be cut to 12. The history combo box should still list only well-formed "address;name" entries and skip the all-zero address. The example label should still show the same string for each combination of counter, country code, ID format, animal flag, tag type, time and date. Typing several characters into the separator or initial-character box should still leave only the first one.